The game's levels run to 100, and the end-content challenge picks levels from that range. Only the first few level files are actually present here. So once a player gets past the last level, the challenge cannot load the level it picked. Every level number up to 100 should load a real level, so the challenge is playable.

Right now the host registers the resources the game asks for, such as the popups and StarEffect, but nothing for level files. A request for Levels/Level_N only works if that file exists in Resources. The challenge plays levels from the upper range, so a run started with nextLevel past the end has nothing to load. I don't want to add dozens of copies of the files. Instead I'll find which of Level_1 to Level_100 load, and register each missing number as the existing file at the same position in a cycle, wrapping with (n - 1) % files.Count. With files 1 to 12, Level_13 maps to Level_1. I return a fresh TextAsset built from the loaded text rather than the shared asset itself. Numbers that already have files are left alone.

The challenge test should now start at nextLevel 101. It should collect, open the challenge, press play, and then check that the level info popup shows an objective. While this is changing, the play button in the challenge popup moves under the Active pivot so it hides during the cooldown. The completion test should assert that play is absent.